Several screen- and input-related Win32 calls use bare numbers (system metric indices, window z-order and flag values, key codes), and in the magnifier's image grab the virtual-screen origin is stored in variables named as if they were DPI values. This is hard to read and easy to misuse. The code should say what each value means without changing behaviour, especially on multi-monitor layouts.

In getMag, the values read with GetSystemMetrics(76) and (77) are the virtual screen's left and top, not DPI. Yet they sit in CurTransDpiX and CurTransDpiY. The subtraction x - CurTransDpiX is correct: it turns a screen coordinate into a pixel offset inside bitbk, which is probably captured from the virtual-screen origin. The name, though, invites someone to "fix" it into a DPI scale. I'll rename them ox and oy, matching the fields elsewhere that hold the same metrics. I'll read them through the named SM_XVIRTUALSCREEN/SM_YVIRTUALSCREEN constants on Win32Api, which other code already uses, so there's one vocabulary.

The same cleanup belongs in the sibling windows. That means metrics 0/1/76–79, the SetWindowPos topmost handle and SWP_NOSIZE|SWP_NOMOVE flags, and the Escape key code 27/0x1B. Comments that explained the magic numbers can shrink once the names carry that meaning. Behaviour must stay the same, so each new constant has to equal the literal it replaces. That includes the IntPtr versus int overloads of SetWindowPos, which still need a look. A test should check the magnified region with a monitor left of or above the primary, where ox or oy is negative.